The beginners' guide does not yet follow the player's real progress. It should start from the key step the server has saved for the player (`isteached`) and show its steps from the data in TxtFiles/Guide. Each step should advance only when the player taps the thing it points at. Tapping the surrounding mask, the skip button, or anything while a dialog is open should not count.

Progress needs to be saved back to the server:
- Skipping part one saves key step 11.
- Finishing or skipping the last part saves 99, and the guide closes.

This way players never repeat or lose tutorial progress.

The test file already drives a full `GameSession` against a fake server world, so the guide can be checked end to end the same way the existing menu tests are. A `GameSession` takes a callback that edits the world before the game starts. Through that callback I can put Liu Bei at any key step by setting `players[0].isteached`, and set his city level through `manors[0].lev`. A small `GuideSession` helper keeps that setup in one place. A `Player` helper reads the player back from `game.Server.World`, so a test can check what the server actually stored, not only what the client sent.

The need is that the guide works from the server's saved step rather than from local state, and reports its progress back. At step 0 the player should see the opening prompt ("Shall I show you how to rule it?"), not the city's Build button. Pressing start should send a request; the test waits for 2002, which I take to be the guide's start or step notification, though I still need to confirm its meaning. Pressing start should also bring up the first description from TxtFiles/Guide, "Tap Build to choose a building." Clicking Build then moves to "Choose the Gold Mine."

Saving is the core of the behaviour. Skipping asks "Skip the tutorial?" through the usual ConfigWindow. Confirming with btnConfig should send request 2001 with `isteached` 11 and `jump` 0, close the guide, and leave the city with its Build button. The last part starts at key step 12 with the city at level 8 and opens with "Ready for your first real battle?". Finishing it, by pressing start and then clicking Build on the upgrade tip, sends 2001 with `isteached` 99 and `jump` 1. It then shows the completion prompt, and its end button removes the guide. Skipping the last part also saves 99. I am reading `jump` as whether the part was completed normally or skipped, and the server side has to store `isteached` from that request so the `Player` check sees it.

I keep the step advance tied to the target of the step instead of to any click on the guide layer. The guide's own mask and skip button sit on top of everything. A naive "any click advances" rule would move on when the player taps the dark area, or when they open and cancel the skip dialog. So one test deliberately clicks `GuideMask(Clone)/spr_BG`, then opens the skip dialog and cancels it with btnCancel. It then asserts the description is still "Tap Build to choose a building." Only after that does clicking Build advance it.

The edge cases I want pinned down follow from this. Step 1, not just 0, should still show the start button and the first description. Cancelling skip must not save anything or change the step. The guide must actually disappear after both finishing and skipping. For the skip case I wait until "BeginnersGuide" is gone from the screen rather than asserting immediately, since closing can lag the request. Level 8 matters because the last part presumably depends on the city level, so the setup must match what a real player would have at step 12.

So the tests should fix the visible text of each step, the exact request numbers and the `isteached`/`jump` values sent, and the server's stored value afterwards. The guide implementation, its data file and the fake server's handling of 2001 change alongside, and I will need to look at them to make sure they agree with these expectations.